Several sync methods create an empty list and then immediately overwrite it with the result of `GetFromJsonAsync`. The throwaway allocation is misleading, because it suggests `dtos` can never be null when the call can return null. Clean this up so declarations say what they actually hold.

In the PromotionStores fetch, `dtos` is set to a new `List<PromotionStoreDto>` and then reassigned straight away from `GetFromJsonAsync`, so the allocation is never used. In the generic method handling `tableName`, `dtos` is likewise started as a new `List<TDto>`. It is probably assigned in every branch that follows, with Causes fetched by language and other tables by store and register, though I still need to confirm that. Both spots hide the fact that the deserializer can return null.

For PromotionStores I fold the declaration into the awaited call with `var`. In the generic method the branches assign it, so a single expression won't fit. There I declare it as `List<TDto>? dtos;` with no initializer, which lets the compiler check that every path assigns it. `CheckDtos` still runs before the loop. Behaviour is unchanged, so a test would only confirm that the same DTOs are upserted and that a null response still goes through `CheckDtos`.